The shipping-marks tests cover modifying and forbidding marks, but not two paths. One is a modify request sent without a token, which must be turned away with the re-login message. The other is a customer's own view of their marks. Both need test coverage so regressions in login enforcement or customer-side listing get caught.

The test now modifies the Kuala Lumpur mark with the staff token and expects code 0. It then forbids the Penang mark and checks that the all-in-one machine sees only the active one without a token. Nothing asks what ModifyShippingMarks does when the token is missing. Nothing asks what QueryShippingMarks returns when a customer, not staff, is the caller.

I'll add a tokenless ModifyShippingMarks call on the same id and assert on its msg, "身份识别错误，请重新登录！". That is the exact message, not just a nonzero code, so the failure is tied to identity and not to validation. Then I'll query with kit.CustomerToken() and expect the numbers "PG"+tag and "BD"+tag in that order. I'm placing it before ForbiddenShippingMarks so both marks are still there. I'm asserting an exact ordered sequence, so the ordering of QueryShippingMarks probably needs a look. The rejected call also sends ShipToTel "000"; later asserts could check that it didn't stick.